Asking for mzML output is accepted on the command line, but no .mzml file is ever produced. Users who need mzML for downstream tools get nothing. Requesting mzML should write one .mzml file per raw file, next to the other outputs, containing the file description, the instrument configuration and the spectra.

Right now the extraction loop finishes, writes the PFB and PF footers, and calls Finish(). Nothing acts on ExtensionType.MZML, even though the argument parser adds it to pars.exts. There are static helpers that take an XmlWriter and the raw file; WriteFileDescription is one of them, and I need to check that WriteInstrumentConfiguration and WriteSpectraData are in the same state. I'll add a small WriteMzML method that opens an indented XmlWriter, wraps those three calls in an mzML root element, and call it once after the footers. I'm doing it as a single pass at the end rather than per spectrum because the document has one root element and its sections come in a fixed order. The path comes from writer.outputPath and writer.pureFileName, so I guard on writer being non-null. I still need to confirm that writer is always created when mzML is the only format requested.

Several things go with this. The per-spectrum text writer has to skip MZML, or it will try to treat mzML as a line-based format. The hard-coded backslashes in the output path code should become Path.DirectorySeparatorChar. pars.FAIMSFlag is set to false before the voltage scan, so it probably no longer carries over from a previous raw file. A test should request mzML alone and check that the .mzml file exists, has an mzML root with all three sections, and that no stray per-spectrum output appears.